The remote Access transform test fails whenever `Transform()` finishes without throwing. Whether the run ends in an exception depends on the machine and on timing, since a missing OleDb reader causes row errors and a busy source connection. The test should not depend on that outcome. It should still check the destination results that follow.

Right now the test wraps `goApplication.Destination.Transform()` in `Assert.ThrowsAny(Of Exception)` inside the "No" `DialogAnswer` scope. On this machine the row pump can't get an Access OleDb reader, so each table's rows get logged as errors. The comment says the source connection then stays busy and the final read of the source languages fails. That final exception is the only thing making the assertion pass. It is a side effect of the environment, not the behaviour under test. If the connection happens to be free, or the language read copes, the test fails for no real reason.

What the test actually cares about comes afterwards: the destination database contents, such as the `AvlDB_Prefix` of 'Sample' being "UT". I'll use `Record.Exception` so an exception is tolerated but not required, and the later asserts still run either way. I'll also reword the comment so it reads as a description of what happens, not a requirement. Because the outcome is ignored, a genuinely new failure inside `Transform` would no longer surface at this call. The following asserts are what catch that.